The FamilySearch proxy translators no longer compile against the current Fenbera person model and shared TaldaTor types. Enum members and type names have moved or been renamed. The proxy needs to build and translate correctly again so the FamilySearch services can be registered in the application.

In the event translator, a translated event type is checked against EventType.Other to decide whether the original type label should be copied into TypeString for custom events. The model now uses EventType.CustomEvent for events it does not recognise, so I compare against that. Otherwise the label either fails to compile or is never carried over for custom facts. I also add explicit aliases for Place and PlaceName pointing at TaldaTor.Shared. Both Fenbera.PersonModel and TaldaTor.Shared.Data are imported, so the bare names are probably ambiguous. The file already handles Date with an alias, and I follow that pattern rather than fully qualifying every use.

The sibling translators need the same kind of work. The role translator moves from NotSet to Unknown. The person translator uses FactTypeID.Sex and IdentifierType.FamilySearch and adds a Person alias. The now-unused TaldaTor.Shared.Service import is dropped in each. A test should check that a custom event keeps its label in TypeString, and that known event types leave TypeString untouched.